The part XML loader has misleading naming and one wrong comment. The variable holding a part's id is called an "index", and the category case uses a bare "id", so the two are easy to confuse. The Category comment also claims a failed parse leaves the value at -1, which is false. I want clear names and a correct comment so nobody reasons from the wrong claim. Parsing behaviour must not change.

When the loader reads a part node, it parses the "id" attribute into partIndex. It rejects the node if the parse fails or the value is negative. It then checks availableGunParts for an existing entry and, if there is one, adds that entry to _downloadedParts. The value is an id used as a dictionary key, not a position, so partIndex misleads. I rename it to partId. The nearby comment about -1 being kept free for the unloaded id field is still correct, because negative values are rejected. In the "Category" case the local is just id, which can be confused with the part id. It may also clash with other locals, since switch cases share one scope. I rename it to categoryId and use it in the lookup and both warning messages.

The real error is the comment above the TryParse. It says the value stays -1 on a parse failure. But an out argument is always assigned, and int.TryParse writes 0 when it fails, so Category.GetCategory runs with 0. I rewrite the comment to say this plainly, and that a null result leads to rejection later. I change comments and names only, not behaviour. Whether a lookup with 0 could match a real category still needs a look on its own. Existing tests should pass unchanged. They should still cover rejecting non-numeric and negative part ids, adding duplicates to _downloadedParts, and the two warnings for an unparsable category.